An HTTP API user can have a webhook configured (OzPowerApiWebhook, with a URL, a list of event types and a secret), but nothing is ever posted to it. Messages the user receives and status changes of messages it sends never reach a webhook. This includes messages submitted through the v2 API with their own webhook URL. The user's webhook should receive each event type it subscribes to, such as `message.received`. Each post should be signed with the secret in an `X-Hub-Signature-256` header. Status updates of a sent message should also go to the URL that message carries, so clients need not poll.

Today the HTTP user accepts incoming messages in In2 and gets the submit and delivery callbacks from the base class, but nothing turns these into webhook calls. The webhook power's configuration (Url, Events, Secret) just sits on the user. A v2 message can carry a webhook URL tag, OzHttpApiV2MessageMapper.WebhookUrlTagName, but nothing ever reads it. The mapper's envelope builders for received and status-updated events, and the dispatcher that posts them, still need a look to confirm they do what I expect.

I want publishing to live in the user itself, not in the v2 request handling. The user sees every message it receives and every callback for messages it sends, whichever API created them. In In2 I call the base first and publish `message.received` only when the result is Accepted. I override ProcessSubmitAccepted, ProcessSubmitRejected, ProcessDelivered and ProcessUndelivered to publish a status update. Rejected maps to the NotSent folder and the rest map to Sent. The dispatcher is created lazily, so a user with no webhook and no per-message URL pays nothing, and it is disposed in SafeDispose.

The conditions need care. If there is no webhook power and no per-message URL, publishing returns before doing anything. The account webhook gets an event only when its Url is non-blank and its event list contains the envelope's type. The per-message URL applies only to status updates, never to received messages. It is signed with the webhook's secret when there is one, and otherwise gets a null secret. So a status update can reach both URLs, one URL, or neither.

The test has to route a real message to a real user, which goes through the connection manager via AppConnectionTests. That is why the class joins the "Connection manager" collection, so it does not run in parallel with the other tests that use it. I stand up an HttpListener on a free port and give the user a webhook at `/account` subscribed only to `message.received`. Then I send "hello hook" through the routed phone. On the first post I check the path, that the first array element has type `message.received` with content "hello hook", and that the signature header equals `sha256=` plus the lowercase hex HMAC-SHA256 of the exact body under the configured secret. I also update the class summary to mention webhooks.

Next I push an outgoing task tagged with `/message` through user.Msg.Out. Because the account webhook does not subscribe to status events, the next post must arrive at `/message` and nowhere else. Its envelope should be `message.status.updated` with the task's message ID and status "submitted". Each wait is bounded at 10000 ms, so a missing post fails the test instead of hanging it.